The view, tool and settings tests must clear the dialog helper's memory of already answered forms by reflection before every dialog they answer. Otherwise a default-instance or file dialog that comes back as the same form goes unanswered. Each queued answer should simply apply to the next dialog that opens, with no reset step.

Today the shared test base `Bedienung` has `neu_antworten`. It looks up a private static field `beantwortet` on `Programm` by reflection and clears that HashSet of forms. This is needed because the helper answers a given form instance only once, and default instances and file dialogs come back as the same form. So `anfang`, `werkzeugdialog`, the tool-list reload test, the settings save and load steps, and the grid and stock-size input lambdas all call it before `bei_dialog` or `datei_waehlen`. That is brittle. A forgotten call leaves a dialog hanging, and the reflection silently does nothing if the field is renamed.

I'd rather have the helper itself treat each `bei_dialog` registration as one answer for the next dialog shown. Whether `Programm` needs a matching change still needs a look. With that in place, `neu_antworten` goes away along with every call to it. I also rename the base class to `Ansichtbedienung`, which means updating each `Inherits` line. I drop `klick`, which is probably unused, though that needs checking across the project. Tests should pin down two things. Back-to-back `datei_waehlen` calls on save and then load must both be answered. The grid dialog, entered several times in one test, must be answered every time.